The roster report code hard-codes its own copies of values that are defined in shared places: the report period length of 28 days, and the special role IDs 0 (unassigned paid work) and int.MaxValue (unassigned unpaid work). If the shared period length or the special role IDs are ever changed, this report would silently disagree with the rest of the system, showing the wrong number of days or putting episodes in the wrong role. The report should take these values from the shared definitions, and its output should stay exactly as it is today.

Right now the method that prepares work episodes per date and staff member sets `days` to the literal 28. `FilterWorkEpisodesByRole` uses two magic role IDs: 0 selects episodes with a null `RosterRoleID` and WorkPaid "WP", "OP", "IP" or "OI". int.MaxValue selects null-role episodes with "NP" or "NN". The int.MaxValue branch also builds placeholder SchDay episodes over `new DateRange(BeginPeriod, 28)`. The comments already say the same 28 must be used in both places, so the value is duplicated by hand.

I want to use `Utils.Period.cPeriodLenght` for the day count and `RosterRole.cNoneRoleID` / `RosterRole.cOffWorkRoleID` for the role checks. That ties this report to the same definitions the rest of the code relies on, so the two uses of the period length can't drift apart. Pulling 28 into a local constant here would only move the duplication, not remove it. Before I rely on it, I need to confirm that these constants hold 28, 0 and int.MaxValue, because otherwise this becomes a behaviour change. The comments still mention the literal values, so they may need a look afterwards.

Nothing else in the filters changes: the WorkPaid code sets and the empty-day query stay as they are. A test should check that the report still spans the full period from `BeginPeriod`. It should check that the none role collects only null-role paid episodes, and that the off-work role collects null-role unpaid episodes plus one SchDay placeholder for each staff/day with no episode in any role.